Cost models carry a static list of property names that the display should skip. That list misses the export-hiding list itself, so "propertiesToHideForExport" probably appears as an unwanted column or field wherever properties are shown. Hide it in every cost model that has both lists.

Each cost model has two static string lists. propertiesToHide names what to skip when showing the model, and propertiesToHideForExport names what to skip on export. The export list names both itself and "propertiesToHide". The display list names "propertiesToHide" but not "propertiesToHideForExport". So whatever walks the properties by name for display will probably not filter out the export list and will show it as data. The district-level model has the same gap.

The fix is to add "propertiesToHideForExport" to propertiesToHide in both models, so the two lists agree about hiding the bookkeeping properties. I could change the consumer to skip all static members instead, but I haven't checked how it enumerates properties, and the existing pattern is to name everything explicitly. Other models that have both lists still need a look. A test should assert, for each such model, that both list names appear in both lists.